Creating a new setup record, message or type can throw an invalid cast exception when the new id is read back, even though the insert itself succeeds. The id should come back as an int regardless of which numeric type the database puts in the output parameter.

In the three insert methods, the new id is read from the Seq output parameter, which the comments say must stay last in the parameter array. Today the code unboxes it with a direct (int) cast. The comments tie the value to SCOPE_IDENTITY(), which returns a decimal in SQL Server, so the parameter's Value is probably a decimal or Int64 rather than an Int32. Unboxing a boxed decimal straight to int throws InvalidCastException, and that happens after the row is already written.

I'll use Convert.ToInt32 in all three places. It accepts any IConvertible numeric type. Changing the parameter's declared type might also help, but that would depend on how the array is built elsewhere. A DBNull value would still throw, so that edge case stays. Tests should check that each method returns the id when Seq holds a decimal and when it holds an int.